The code that builds AccountDetails in MessageReader assigns each property lookup to a throwaway JsonElement variable that is never read. This makes a simple mapping harder to follow. The aim is a plain mapping from each JSON field to its property, with behaviour left exactly as it is.

Right now the branch that parses account details declares a local `JsonElement p`. Each initializer for FirstName, LastName, BirthDate, Email and Phone writes the result of `detailsValue.GetProperty(...)` into `p` and then calls `GetString()` on it. Nothing reads `p` afterwards, so the assignment is noise. A reader could reasonably think the variable matters later. I'm removing the local and calling `GetString()` straight on each `GetProperty` result. I'm not introducing a helper because five lookups are already clear inline.

The behaviour must not change. A missing key still throws from `GetProperty`. A value that is not a string or null still throws from `GetString`. A JSON null still maps to null. The early `return null` guard above the block stays untouched. An existing round-trip test of a full details object should pass unchanged. It's also worth pinning that a missing field still fails the same way.